Replacing a cell in a dynamic table's cell collection by index leaves the new cell disconnected. Its geometry changes, such as a Column change, are not forwarded as collection geometry changes, so layout misses them. Cells that arrive by replacement should notify the collection just as inserted cells already do.

The collection hooks `item_GeometryChanged` onto a cell's `GeometryChanged` event only in `InsertItem`, after `base.InsertItem`. Assigning through the indexer goes through `SetItem`, which is not overridden, so the incoming cell is never subscribed. After that its Column changes reach nobody, and anything that depends on the collection's geometry notification stays stale. The cleanest fix is to override `SetItem` the same way: call `base.SetItem`, then subscribe the new item. That keeps the hook in the collection's mutation points rather than making callers wire events up themselves.

The doc comment must now say that subscription happens on insert and replace. The outgoing cell in a replace is still not unsubscribed, and the comment keeps saying so. A test should replace a cell by index, raise a geometry change on the new cell, and check that the collection forwards it. A second check should confirm that inserted cells still forward changes.